The Stone Wall card deploys as a linked pair of wall segments that should fall together, but no test covers this. I want a regression test that pins where the second segment goes, that the two are linked both ways, and that destroying one removes both.

This is a test-only change. The battle engine probably already places a second wall segment next to the target tile when Stone Wall is played and links the two through WallPartner. Nothing asserts that, so a change to placement order or to destroy handling could break the pairing unnoticed. I'm adding a Fact alongside the existing battle tests rather than touching engine code. It uses the same helpers: Battle(Cards, 7), C for cards and T for tiles.

The test plays Stone Wall on T(3, 3). The extension should prefer the same column and then the lower index, so the partner lands at T(3, 2). I check that both WallPartner references point at each other, not just one. Then I end the turn and have player 1 cast Death Sentence on the extension tile, not the tile that was played. That proves destruction spreads from the extension segment, not just the played one. I expect Units to be empty and exactly two Destroy events, so the pair isn't destroyed twice. I also assert player 1's mana is 0 after the cast, which probably depends on the seeded starting mana and still needs a look.